The drowning-boy challenge (area 5) is only half covered. In the test world the boy and the area's first arrow target are the same object, "500". So a test can check that the boy starts following the bull, but it cannot lead him to the target and see the challenge end. I want the boy modelled as his own object in a sinking boat, with "500" as a real target, and the whole rescue checked through to completion.

Right now the test host seeds its `made` set with "500", so the loop over `Constants.ARROW_TARGETS` never builds a trigger by that name. It then builds the boy itself as "500" under `Lake`. The only thing the test can do is touch the boy with the player. It confirms that `SaveBoyQuestPopup` opens, the boy is unparented, his `IsSwim` is set, and he closes in on the bull. It has no separate place to bring him to. I will start the set empty so "500" becomes an ordinary target trigger. The boy becomes "DrowningBoy" under a "SinkingBoat" child of the lake, probably closer to the real scene. Any game code that looks the boy up by the name "500" still needs a look, because it would now find the target instead.

In the test, every touch that meant "reach the boy" will use "DrowningBoy". Touching him before `ChallengeArea5` starts must still open no popup. The unparent check keeps its meaning, since his parent is now the boat. The test should pin down that nothing is paid while he is only following: `totalCoins` stays 0. It should also pin down that touching "500" and waiting opens `QuestComplete` and clears `isChallenge5On`.